Inflating a UI control moves it off its original centre, so scaled controls drift instead of growing or shrinking in place. Separately, the render depth assigned to controls is clamped to the wrong end of the UI depth range. Both should behave as intended.

In Inflate, Resize is called first, and only then is Center given _rectangle.Center. By that point the rectangle already has its new size, so the call just re-centres on wherever the resize left it, which is not the point we started from. The comment describes this behaviour, but it is not what anyone wants from inflating a control. I'll capture _rectangle.Center as a Vector2 before calling Resize and then centre on that. It is the smallest fix and keeps Resize's own semantics unchanged. The single-factor Inflate overload probably delegates here, so it should get the fix too, but I still need to confirm that.

In the depth code, after stepping back with GetAdjacentZ, any value above 1e-06f is clamped to 1e-06f. That is described as the lowest value in the UI range, so almost every depth gets squashed flat. The cap should be the top of the range, 0.2f. Tests should check that a control keeps its centre after Inflate, and that depths below 0.2 pass through unchanged while larger ones clamp to 0.2.